In CheckRaycasting, the local variable names are misleading. The downward direction is called fwd, the ray's start point is called up, and the forward direction is misspelled forwrd. Rename them so each name says what the value is. Readers misjudge which way the rays are cast, and that matters because the method decides whether the joystick-driven object has hit something.

CheckRaycasting builds a start point 0.45 units above transform.position. It casts a ray along the object's local down direction for up to 2.5 units and returns true on a hit. If that ray hits nothing, it casts along local forward from the same point and, on a hit, logs the hit object's tag and returns true. The names work against the reader. fwd holds the down direction. up holds the origin, not a direction. forwrd is a typo. Someone skimming could easily think the first ray points forward. I am renaming them to down, origin and forward and leaving the rest alone.

This is purely a rename of locals, so the behaviour does not change. The offset, the 2.5 distance, the order of the two casts, the shared hit field and the log text all stay the same. None of these names leave the method, so no other code needs updating. This goes along with the same kind of cleanup in other scripts, such as j becoming targetIndex and fixing currentNodeTrasform. A test only has to confirm that hit and return results match the old ones for the same scene.